When the buff selection panel is shown again with fewer random buffs than the previous time, the leftover entries from the earlier, longer list stay visible with stale buffs. Only the current buffs should appear, so players cannot see or pick outdated options.

ShowBuffs walks the incoming randomBuff list and, for each index, gets an item through GetBuffSelectItem(i) and calls Init on it. Items are pooled in _itemList and reused by index. Nothing touches the entries past randomBuff.Count, so if an earlier call created more items, the extras stay active with their old content. The existing comment even says so. I'll add a second loop from randomBuff.Count up to _itemList.Count that deactivates those gameObjects, and update the comment to match. This is simpler than destroying and recreating items, and it keeps the pool intact.

One assumption needs checking. Reactivation has to happen somewhere, probably in GetBuffSelectItem or in Init, or a later, longer list would leave some items hidden. I need to confirm that before relying on it. Hiding the items before _grid.Reposition matters, because the grid probably skips inactive children and would otherwise lay out gaps. A test should show a long list, then a shorter one, then a long one again, and check both the active count and the layout.